On Android, alerts and the loading overlay are unreliable when they are triggered from background work, such as network callbacks or login handling. A dialog can be built off the main thread, which Android rejects or handles unpredictably. The flag that says whether the loading view is visible can also flip before the overlay has actually been added or removed. That lets a second show request slip through or get skipped. Alerts should come up reliably from any thread, and the loading-state flag should always match what is on screen. The fragment-based screens and the activity-based ones need the same behaviour.

Right now ShowAlert constructs the CustomDialogActivity, sets its Title, Message, yes-button text and action, and either sets the no-button text and action or calls HideNoButton, all on whatever thread invoked it. Only dialog.Show() is wrapped in this.Activity.RunOnUiThread. Creating a dialog and touching its views from a worker thread is probably what goes wrong, because Android wants view and dialog work done on the main looper. ShowLoadingView and RemoveLoadingView have a different problem. They post the actual view change to the UI thread but set IsShowingLoadView right away on the calling thread. The flag therefore runs ahead of the posted work. ShowLoadingView checks !IsShowingLoadView, probably inside the posted delegate, so a show that runs after a queued remove can read a flag that has already moved and act on stale state.

I could add locking or a separate pending-state field. The simpler fix is to move all of the dialog construction into the RunOnUiThread delegate and to set IsShowingLoadView inside the same delegate that changes the view. Every read and write of the flag then happens on the UI thread in post order, so no synchronization is needed. The captured identifier, title, message and button values are plain parameters, so closing over them is fine. The null fallbacks, the localized "generic.attention" title and "OK" for the yes button, stay as they are.

The activity class has the same pattern, and I am fixing it the same way so both places behave alike. Whether any caller reads IsShowingLoadView right after calling show or remove, expecting it to change at once, still needs a look. A test should call ShowAlert and both loading methods from a background thread and check that no exception is thrown, that the dialog appears, and that the flag changes only once the overlay has been added or removed.